In the polar point calculation form, the checks for tie-in targets ("Anschlußziele") during a continued measurement look at the wrong point codes. Someone with "fortgesetzte Messung" ticked can pick a real tie-in code in the point code combobox and get no warning, while other codes are wrongly treated as tie-ins. Turning on continued measurement also miscounts and resets the wrong points. The form should treat exactly the tie-in codes as tie-in targets. It must also keep building alongside the shared changes in the other measurement forms: property declarations, database access and renamed point codes.

The form decides in several places whether a point counts as a tie-in target. In `cmbPunktcode_LostFocus`, a continued measurement shows the message that no further tie-in targets may be given and sets the code back to `Ignorieren`. Outside a continued measurement, the same handler pulls coordinates for the entered point number when the code changes. When continued measurement is switched on, the form collects the points with a tie-in code and a real point number (not empty, not "0"). It asks the user for confirmation and then resets those points to `Ignorieren`. All of these `Select Case` branches test for `Station_bleibt`, `Orientierung` and `Standpunktorientierung`. Those are station and orientation codes, not tie-in codes. So the warning fires for the wrong selections, and an actual tie-in selection slips through.

The fix is to make every one of these branches test for the three tie-in codes instead: `Anschluss_Z`, `Anschluss_YX` and `Anschluss_YXZ`. I keep the branches as separate `Select Case` blocks. I could pull the set into one helper, but a like-for-like replacement keeps this change narrow and easy to check. The conditions around them stay as they are. That covers the "not empty and not 0" point number rule, the `txtPNR_N.Tag` check and the comparison against `_cmbPunktcode_Auswahl_bei_Fokus`. Only the codes being matched change.

The other shared work touches this file too. `Position_aktuell`, `Messung_läuft` and `Punktcode_in_Combobox` are still used throughout the form, yet I drop their declarations from this partial class's properties region. `Position_aktuell` and `Punktcode_in_Combobox` go out of the GPS form and the circle–line intersection form as well. That probably means they are now declared once in a common place. I still need to confirm the form compiles against that declaration, and that the types still match. `Punktcode_in_Combobox` must stay a `Berechnungsschritt.mögliche_Punktcodes`, because it is compared against and assigned those values.

Database calls like `getBerechnungen` and `getBerechnungsschritte` get the full `Globale_Objekte.SQL_Datenbankzugriff` qualifier, matching the other forms and the data exchange class. This is probably to avoid an ambiguous or shadowed name. Behaviour should stay the same, as long as it is the same object the bare name pointed to before, and that still needs a check. The renames elsewhere, `Neupunkt` to `Neubestimmung` and the `Neupunkt_zu_GEOINT_...` helper, do not show up in the parts of this form I am touching. Any other use of the old names in this file would still need to be found.

Edge cases: a tie-in code with an empty point number or "0" must still not count as an entered target, and must not be reset when continued measurement is enabled. The warning only applies when `chkFortgesetzteMessung` is checked. Station and orientation codes should now pass through the LostFocus handler untouched in both modes. The recursive collection of earlier points and the search for the last reflector height only get the database qualifier. Their logic stays the same.

A test should pin down four things. First, with continued measurement on, choosing each of `Anschluss_Z`, `Anschluss_YX` and `Anschluss_YXZ` shows the message and falls back to `Ignorieren`. Second, choosing `Station_bleibt`, `Orientierung` or `Standpunktorientierung` does not trigger the message. Third, enabling continued measurement with a mix of points counts and resets only tie-in points that have a real point number. Fourth, the form still loads the previous continued-measurement points and reflector height through the qualified database access.